The library view's filter and loading misbehave in three ways. Each timer tick scans one item more than the configured batch size. A rerun of the current filter, triggered by adding or clearing items, waits for the typing pause instead of rebuilding at once. Items added while a filter pass is still running never get their details fetched. Batches should match the configured size, reruns should be immediate, and every new item should get its details loaded.

The filter tick loop counts down from m_nFilterProcessAtTime with a test of nProcessAtTime >= 0. That runs the body one time more than the setting, and the existing comment even notes that 5000 means 5001. I'll make the test strictly greater than zero so a tick handles exactly m_nFilterProcessAtTime items, and trim the comment to match. A test should check that a tick with a count of N advances the start index by N, as long as enough items remain.

In OnLibraryFilter, a null sender means "rerun the current filter". Today the code assigns m_sFilterPrevious to sender itself. That makes sender non-null, so the following null != sender branch runs on a plain string instead of the control it probably expects. The rerun is then also treated like a keypress, so it waits for the typing pause. I'll put the previous filter into sFilter and leave sender null. The direct call can then still tell that this is a rerun and skip the wait. I need to check that the branch guarded by null != sender does nothing a rerun needs, and update the comment above m_nFilterBoxPressTime.

In the add path, m_oInfoLoader.Start() only runs after the early return taken when m_nFilterStartIndex < nIndexOld. If a pass is still walking the old items, the loader is never restarted, and the new items get no details. I'll move Start() up so it runs whenever bChanged is true, just before that early return. The skip-restart behaviour stays, since the running pass reads Count on each step. A test should add items during an unfinished pass and confirm that the loader starts.